The converter's main window no longer compiles. Its code names slide formats with one set of names for the shared format enumeration (eSdcsMrxs, eDicom, eTiledTiff and so on), while the licence, monitoring and server-connection code use other spellings of the same formats. The window also imports namespaces and aliases that it no longer needs. I want every part of the window to refer to the formats under the one naming the rest of the application now uses, with the clutter cleaned out. The combobox selection, the output-target defaults and the saved preferred-format settings must behave as they did before.

The main window turns combobox values such as "inMrxs", "inRocheTiff", "outTiledTiff" and "outAnnotationXML" into SlideFormat values and back. It also uses those values to pick the default output target and to save PreferredInputFormat and PreferredOutputFormat. All of this is written against member names like eSdcsMrxs, eHamamatsuVms, eTiledTiff, eTiffUncompressed, eImageFormat and eAnnotationsXML. The neighbouring files each use a different spelling of the same formats: eMrxs and eTdsDicom in one, Mrxs and Dicom in another. These cannot all compile against a single enum. That mismatch is the real problem, and the window is simply the largest user of the old names.

I'm standardising on the names the other files are moving to: MRXS, DICOM, ISYNTAX, NDPI, SVS, OME_TIFF, ROCHE, TIFF, JPG, MICRO_CT and ANNOTATION_XML. I could add aliases or a translation layer that keeps the old e-prefixed names working. That would leave two vocabularies for the same thing, and the next person would hit the same drift again. A plain rename in every switch and comparison is mechanical and easy to review. The other files also import Converter.XliffEnums, so I'll add that import here as well. The enum is probably reachable through it now, but that still needs checking.

A few mappings need care. eTiledTiff was used for both the Roche input ("inRocheTiff") and the Roche output ("outRoche"), so both become ROCHE. The plain tiled TIFF output was eTiffUncompressed and becomes TIFF. These two stay distinct, so the "outTiledTiff" and "outRoche" branches in the output-format switch don't collapse into one. Hamamatsu becomes NDPI and the generic image input becomes JPG. The name JPG is narrower than what "inImage" probably accepts, but here it only selects the combobox entry. The default branches of both value-to-format converters, and the fallback branches that save the preference, still land on MRXS.

The saved settings are the risky edge. PreferredInputFormat and PreferredOutputFormat hold (int)SlideFormat. If the integer values of the renamed members don't match the old ones, an existing user's stored preference could select a different format, or fall into the default and be reset to MRXS. I need to check the enum's numeric values before calling this behaviour-preserving. The same applies to the PreferredMonitoredFormat setting that the monitoring window casts back to SlideFormat.

While I'm editing the file I'll drop the imports it no longer uses: Converter.CommandList, Converter.Commands, menuWindows, Services, Windows.Dialogs, Meziantou.Framework, SlideConverterManaged.DataBase, SlideStackerNamespace and the TextBoxModifiable alias. The ConnectionPool namespace import becomes a static import of ConverterService.ConnectionPool, which suggests ConnectionPool is now a type whose members the window uses directly. That needs confirming against its declaration. I'm also moving btnSource.DataContext = this so it runs after the switch_to_local and switch_to_viewer icon paths are chosen. The button probably binds to those paths, so it should see them already set.

For tests, I'd want each combobox value converted to a format and back, and the round trip should return the same string. In particular, "outRoche" and "outTiledTiff" must stay distinct, and unknown strings must fall back to MRXS. A second test should store each format's integer in the preferred-format settings and check that the right combobox item is selected. A last check should confirm that when the output format is MRXS and local MRXS output is not permitted, the window still collapses the output-folder container and selects server output as before.